Deleting a staff member's exam qualification (szakvizsga) a second time, for example after a double click, throws an unhandled exception and shows an error page. It should return the usual "Nem található a szakvizsga!" message instead, so repeat or stale deletes fail gracefully.

When Id_Szakv is set, the delete looks up the KEZELO_SZAK row matching both FI_SZAKVIZSGA and FI_KEZELO and calls First(). If the row is already gone, First() throws. That call sits before the try block, so the exception is not logged or turned into a message. It goes to the caller and ends up as an error page. The existing comment already says as much. I switch to FirstOrDefault(), and on null I return N("Nem található a szakvizsga!") before Remove is called. Wrapping the lookup in the try would also catch the exception, but it would treat an ordinary missing row as a failure. An explicit null check keeps that case separate and gives a clear message. The filter keeps the staff-member condition, so deleting Bela's link never touches Anna's.

The test should delete Bela's CS8 link, check that only Anna's remains, then repeat the same DeleteSzakvizsga request and assert that the response contains the not-found message.